The process step rows in the quote editor show no summary and no Edit link, and clicking where the link should be does nothing. Each row is built with bindings for properties its data context no longer provides. The rows should show each step's text again, and show an Edit link only where that step can be edited, so estimators can review and fix the process steps on a part.

BuildProcessRow creates a TextBlock and a link-styled Button whose bindings name no source, so they resolve against the inherited DataContext. Today they bind to ProcessSummary, EditProcessCommand and CanEditProcess. The row's DataContext is now a DraftStepRow item, which exposes Label, EditCommand and CanEdit. The old paths probably fail silently, which leaves the summary empty and the button hidden with no command. The header in the other view has been renamed the same way: BackCommand, Heading, CanChange, HasStatus and others. So the fix is to point these three bindings at the new names rather than add old-style aliases on the item. Aliases would keep two vocabularies alive for one concept.

The visibility rule stays as it was. IsVisible follows CanEdit, so when it is false the link is hidden and cannot be clicked, whatever the command's CanExecute says. I'll update the doc comment and the inline comment so they name DraftStepRow and its properties. The other paths in this view, beyond these rows, still need a check against the new view model. A test could build a row with a DraftStepRow as DataContext and check that the text equals Label and that the button's visibility tracks CanEdit.